The Android store glue decides which store to talk to (Google or the T store) by comparing the build's Android target setting against store names that don't agree with the rest of the project. Other screens, such as the review prompt, already check the target market under different names. The purchase, price-query and raw-price-mode paths should recognise the same two markets the same way, with no casts. A Google build must still reach the Google path and a T store build the T store path. Right now the mismatch makes the store code fragile and probably stops it from building.

The purchase entry, InApp_InAppPriceQuery and InApp_SetGoogleRawPriceMode all branch on SystemManager.Instance.m_AndroidTargetType. That field is a plain int. Each branch compares it against a cast from an AndroidTargetStore enum, using Google and TStore. The review panel instead compares against AndroidTargetType.GoogleMarket, so the project has at least two vocabularies for one setting. I still need to check whether AndroidTargetStore resolves anywhere in the current tree. SystemManager now declares its own TargetType holder with Google_Market = 1 and A_Market = 2, and the field defaults to Google_Market. That is the natural single source.

I'll compare directly against SystemManager.TargetType.Google_Market and A_Market. There is also a TargetKind enum (AndroidMarket = 1, SKT = 2) that I could use. Using it would mean keeping the int casts, and the review panel is moving to the SystemManager constants anyway. Because those constants are ints, they match the field's type with no conversion. Whichever name is used, the numeric values must stay 1 for Google and 2 for the T store. I should check what AndroidTargetStore.Google and TStore were numerically. If they differed, builds whose inspector value was set against the old numbers would flip stores.

The branch bodies stay exactly as they are. The Google branch sets targetStore and the public key before the activity call. The T store purchase calls CallTstorePayment, and the T store price query immediately reports an empty IAP_PriceQueryResult. Raw price mode applies only to Google. A value other than 1 or 2 still falls through every branch silently, because there is no else. I'm leaving that alone. The same renaming pass is happening for the SNS type checks, now SNSType.KakaoTalk, and the login type checks in the UI files. Any remaining references to the old store enums elsewhere need a look too.

A test should set m_AndroidTargetType to 1 and confirm the purchase and price query take the Google route and that raw price mode updates s_rawPriceMode. With the value at 2, it should confirm the T store payment call and the empty price result, and that raw price mode leaves s_rawPriceMode untouched.